Each time an RTB ad network is requested for an interstitial or rewarded video, the manager subscribes its success and failure callbacks to the RTB scene again, and never unsubscribes them. After a few requests, one winning network makes ObveRia replace and load the scene several times. It also logs the fetch-completed message more than once, and failures reach UpdateSceneFaildForRTB repeatedly. Each RTB response should be handled exactly once, however many times a network has been requested. Duplicate loads waste requests and can corrupt the scene list.

Right now both the interstitial branch and the rewarded-video branch call getRTBAdNetwork. They then attach an anonymous lambda to onGetRTBInterstitialSuccess or onGetRTBRewardedVideoSuccess, and the lambda logs and calls replaceAndLoadRTBAdNetworkInSceneList. They also add ObveRia.Instance.UpdateSceneFaildForRTB to the matching fail event with +=. If the same rTBScene object is reused across calls, and it probably is, every request stacks one more handler. A lambda can't be removed later because each expression makes a new delegate instance, so the success handlers can only grow.

My fix is to move the lambda body into a named method on RTBManager, OnFetchCompletedWithNewScene, with the same signature. Both success events can share it. Before each +=, I do a -= of the same handler. Removing a delegate that isn't subscribed is a no-op in C#, so the first call is fine, and later calls leave exactly one subscription. I do the same for the fail events with UpdateSceneFaildForRTB. That works because a method-group delegate on the same target and method compares equal, assuming ObveRia.Instance returns the same object each time. An alternative is a flag on the first subscription, or subscribing once at setup. But the scene object comes from this switch, and I don't want to assume when it is created, so the -=/+= pair is the most local fix.

One thing stays as it is: the subscription still happens after getRTBAdNetwork is called. If that call completes synchronously, the first event could fire before a handler is attached. I'm not changing that ordering here. A test should call the manager several times for the same scene and ad type, fire the success event once, and check that replaceAndLoadRTBAdNetworkInSceneList runs exactly once. It should do the same for the fail event and UpdateSceneFaildForRTB, for both interstitial and rewarded video.